When the user dismisses the select-user dialog that face recognition shows without choosing anyone, the lookup never finishes. Whatever awaits the user just hangs. A cancelled dialog should end the lookup with no user, the same way a failed set of readings does.

In the interactive recognition path, a TaskCompletionSource<User> is completed from the two callbacks passed to faceRecognition.SetUserInteractive. The callback awaits userManager.ShowSelectUserDialog. When that returns null, the callback simply returns. So the task is never completed. The comment above it even says it "stays pending" in that case. Any caller awaiting the task probably waits forever, and the calibration step after it never runs either way.

The fix is to complete the task with null before returning, so the caller sees the same null result it already gets when no valid readings are obtained. I'm not throwing or cancelling the task, because callers presumably already treat a null user as "no user". A new outcome would force changes at the call sites. The comment needs rewording to list both null cases. Since SetResult throws if called twice, I should still check that the null-readings callback can't also fire for the same attempt after a dismissed dialog. A test should cancel the dialog and assert that the awaited task completes with null rather than timing out.